If a tappable object in the park scene is tapped again while it is still moving, it no longer returns to where it started. The second tap changes its home spot to a point partway along the move, so the object ends up somewhere else. Repeated taps should always bring it back to its real resting place.

Right now OnDown sets initalPosition from the object's current transform position on every tap, and every return tween heads to that point. If a tap comes while the object is still mid-move, the saved point is wherever the move has reached at that moment. When that move ends, the object goes back to that midway spot rather than its real start, and each later tap can push it further off. The object already tracks whether it is moving through isAnimating, so I'll record the position only when isAnimating is false. A tap during a move then leaves the saved start unchanged. I prefer this to blocking taps that come mid-move, because the popup and action-name work in OnDown still runs on every tap.

I'll also update the comment so it matches this behaviour. How reliable the fix is depends on isAnimating being true for the whole move, up to the end of the return, and that still needs checking in the tween code. The test should tap the beach ball, tap it again 0.15 seconds later, wait 3 seconds, and check that it is back at its original position.